Adding, editing or deleting a hostel room can fail silently. If the database call throws, the error is swallowed, and the caller carries on as if the row was saved or removed. The user gets no sign that anything went wrong. Failures in these three operations should reach the caller so it can tell that the change did not happen and report it.

In HostelRoomsAdd, HostelRoomsEdit and HostelRoomsDelete, the try block opens sqlcon if it is Closed, binds the parameters and executes. It is followed by a catch (Exception) with an empty body and then a finally. Any failure from opening, binding or executing is therefore discarded. The caller cannot tell a failed insert, update or delete from a successful one. The comments above each method even describe this. The simplest fix is to rethrow from each of those catch blocks with a bare `throw;`. That keeps the original exception and its stack trace intact, which `throw ex` or wrapping in a new exception would not. The existing finally blocks still run, so whatever cleanup they do stays the same. I'll also update the comments so they say failures now reach the caller.

Callers of these three methods probably assume they never throw. Each call site still needs a look to make sure an exception there is handled or shown to the user rather than crashing the form. A test should force a failing command, for example a bad id or an unreachable connection, and assert that each method throws. It should also check that the connection can still be reused afterwards.